Custom fields whose type is check box (L) or number (N) show up in the user panel as plain text boxes. Only date fields get their proper control. Check-box and numeric custom fields should get the matching input, so users can enter values correctly.

In the loop over CDF.ZZCDFS, the control type for each custom field is chosen from three tests. The date test reads CDF_TP_CODE. The check-box and float tests read CDF_CODE, which is probably the field's own identifier and not its type. So a field of type L or N fails both tests and falls through to the plain text box. It only gets a WebCheckBox or WebFloatBox if its code happens to be the single letter L or N, which is wrong in its own way. The fix is to make all three tests read CDF_TP_CODE, the same column the date test already trusts, and to rewrite the comment so it describes the real mapping.

Other code may build or read controls for these fields in the same way and may still compare against CDF_CODE, so I need to check it. Saving and loading values from a WebCheckBox or WebFloatBox also needs a look, since these fields were text boxes until now. A test should check that types D, L and N give a date box, a check box and a float box, that any other type gives a text box, and that a field whose CDF_CODE is "L" but whose type is text stays a text box.